Two screens are wrong. A match's squad screen lists every player, even one who misses the match, such as Reece Chilwell for Liverpool. Only the players in the line-up should appear. A team page opened for an earlier season the team did play shows the server's "no statistics" alert or no figures. It should show that season's matches, goals and squad stats, as Bayern's does for that season.

Today the team-page test only covers a season the team does not play: pushing SoccerTeamDetail for Galatasaray with 79500 yields the "No statistics for this team in this season." alert. No test shows that an earlier season the team did play works. I suspect the page assumes the current season, or treats any season other than the current one like a missing one. I add a check before the Galatasaray step. Pushing SoccerTeamDetail 2672 Bayern 79200 0 must raise no "== alert:". The page must show "Matches | 1" and "Goals | 3". The Squad tab must list "Manuel Kimmich | 1 | 1 | 1 | 0 | 0". Keeping the Galatasaray step afterwards proves the two cases stay apart. I rename the test to cover both.

For the squad screen, the fix should drop players absent from the line-up rather than mark them. A sidelined player listed in the squad data probably still gets rendered today. I pin it by asserting that his picture, image_100152.png, does not appear in the squads text. The existing checks for Marcus Walker and the Substitutes heading still have to pass, so filtering must not empty the substitutes. The fake server data and the app code likely need to change alongside, and I still need to check them.